The image rotator web part only shows pictures whose extensions match in lower case, so "photo.JPG" or "c.GIF" in the chosen folder is silently dropped. Camera and scanner files often use upper-case extensions, so whole folders can come up partly or entirely empty. Upper-case and mixed-case extensions should be accepted too. Separately, setting the folder to "/" (the site root) fails instead of simply showing no pictures. It should be treated as a valid, empty folder.

Today the loop over the folder's files takes the extension without its dot and compares it exactly against "bmp", "jpg", "png" and "gif", gated by the AllowBMP, AllowJPG, AllowPNG and AllowGIF flags. The comparison is case-sensitive, so upper-case extensions never match. I lower-case the extension once when it is read. That keeps the single chained condition unchanged and avoids adding a case-insensitive comparison to each of the four checks. Only case changes, though: "jpeg" is still skipped, and the comment should say so instead of listing ".JPG" as skipped. The image src should probably keep the file's real name, since the test expects "c.GIF" in the output, but that still needs a look.

CorrectVirtualPath strips one trailing "/" and then reads the first character with Substring(0, 1). For "/" the string is already empty by then, and that read throws. I guard the read so an empty string yields "" and the tilde check simply does not fire. The root then maps to an empty virtual path. The summary comment should note that "/" becomes "". A sibling part in another namespace has the same two flaws and needs the same fix. The tests should cover an upper-case ".GIF" file that is counted among the images. They should also cover "/" as the folder URL, which should render no rotator images rather than an error.